Three detail windows in the Soomla store example set up a throwaway local counter just before drawing the price: the skin details, the item details and the offer details. The counter is always zero and is passed straight to `PrizeShow`, so it adds noise and suggests state that does not exist. The same pattern appears in the `Shop` window's item details. Please tidy these price-display calls so the intent is obvious at a glance. How prices render on screen must not change, and no other behaviour should move.

In each of the three detail views, the block under the `//PRECIO` comment declares `int contador = 0;` and then calls `PrizeShow` with the button texture, the hero icon, the price formatted as a string by concatenating with `string.Empty`, and `contador`. Nothing touches `contador` between the declaration and the call, and it goes out of scope right after. So every call really passes the literal 0. The variable name reads like a running counter, which hints at a loop or shared state that isn't there. A reader could easily think the price slot position is computed somewhere. `Shop` has the same habit with a `prizeShowing` local.

The simplest honest fix is to pass 0 directly and drop the local in all four places. I thought about a named constant, or a default value on the last parameter of `PrizeShow`. A default would mean editing each `PrizeShow` signature, which is more than this cleanup needs. A constant would add a name for something that each call site currently treats as a plain zero. Passing the literal keeps every call site self-evident and changes no signature, so any other callers of `PrizeShow` that pass real values keep working. I still want to check whether such callers exist, and what the last argument means inside `PrizeShow`, before deciding on any later refactor.

Behaviour should be identical, since the argument value is unchanged. The textures, the price strings and the surrounding GUI calls stay as they are. The only edge case is the scoping: each `contador` was local to its own method, so removing one cannot affect another method. There is nothing meaningful to unit-test here. Instead I'd confirm that the project compiles and that each details window still draws its price box the same way.